When a lot's existing data is loaded into the model fields, the season selector ends up showing the wrong value: it takes the currency number instead of the lot's saved season. Users see an incorrect season and may save it back. The saved season should appear.

In the block that copies DonneeSaisie into the form's choosers, every selector on champModele1 takes its matching field. Etiquette gets No_Etiquette, Marque gets No_Marque, SousFamille gets No_Sous_famille, and so on. The exception is avSaison, which takes No_Monnaies. That looks like a copy-paste slip. The season combo ends up set to whatever currency number the record holds. It shows either the wrong season or no selection, depending on whether that number happens to match a season key. Since I am on the saison line, I'll point it at No_Saison, which matches the naming of its neighbours.

I should check that DonneeSaisie really has a No_Saison member and that the save path writes avSaison back into No_Saison. I should also check whether the currency value belongs in some other chooser that this block doesn't set yet. A test should load a lot whose season and currency numbers differ, then confirm that avSaison.Choix equals the stored season.